PlayerSpawner exposes the same two players, and the spawner itself, under a dozen different static names, such as player, primaryPlayer, p1Controller, player2, instance and play. That makes the code hard to read and search. Callers should use one name for each player and one for the spawner.

The pause check first returns early in arcade mode. It then returns if there is no spawner or no first player, and again if that player is not local or is in PlayerState.Pit. It reaches the spawner through PlayerSpawner.instance and the player through primaryPlayer. Both are plain pass-throughs: instance returns _instance, and primaryPlayer returns Momoko. The other aliases, player, playerOne, PlayerOne, mainPlayer, player2, PlayerTwo and play, do the same thing. So keeping them buys nothing, and each spelling makes readers wonder whether it differs.

I'm dropping the aliases instead of marking them obsolete. Every caller can simply switch to Momoko, MomoMom or _instance, and behaviour stays identical because the getters already forwarded there. Here that means _instance and Momoko in both guards. Every other caller of the removed names, including the event classes and GoIndicatorWindow, has to move in the same step, or the build breaks. A compile with no reference left to the old names is the real check. Beyond that, pause should still be blocked with no spawner, with a remote player, or during a pit fall.